A visualizer that derives from another visualizer takes on its base class's creator id and singleton setting, even when the subclass does not declare them. Each visualizer type should be identified and treated as a singleton only by what is declared on its own class, so that subclasses are not mistaken for their parent.

The constructor calls type.FindFirstAttribute for VisualizerAttribute and SingletonVisualizerAttribute on GetType(). With no argument, the lookup probably searches up the inheritance chain. A subclass without its own VisualizerAttribute then gets the parent's CreationId in m_CreatorId, and it becomes a singleton whenever the parent is marked Singleton. I will pass false, which I take to mean "declared on this type only". I still need to confirm that this is what the parameter means. If so, a derived class with no attribute leaves m_CreatorId unset by this block and m_bIsSingleton false. That is the behaviour I want, but any subclass that relied on inheriting these now has to declare them itself, so I need to check the existing visualizers.

The tab-title restore passes ContentName into value first and only assigns it back when TryGet returns true. Source.TryGet is probably changing from an out to a ref parameter elsewhere, so this call has to follow that change. A test should cover a derived visualizer with and without its own attributes, and a missing "tab-title" key leaving ContentName unchanged.